The dealers workflow test does not check that accounts opened in the dealers window show up among the main window's recent accounts. It also does not check that choosing one of those entries reopens that account. This path should be covered so it cannot break unnoticed.

Today the test finds "Alpha Books" and then "Beta" through FindAccount on the dealers window. It asserts the company text and the C002 code, then goes straight on to editing the contact page. Nothing looks at the main window's mnuRecent container, which probably fills with ButtonItems tagged by account code. So a break between the dealers form and the recent list would not fail any test.

I'm extending the same test rather than writing a new one. Both accounts are already loaded by then, so the recent list should already hold C001 and C002. I'll pick the entry whose Tag is "C001", call RaiseClick on it, and assert that txtCompany shows "Alpha Books" again. The cast to ButtonItem assumes every sub-item up to the C001 entry is a button. That assumption needs checking against how the menu is built. Afterwards I call FindAccount with "C002" so the later edit-and-save steps still run on the account they expect. The Tag comparison pins down that the C001 entry carries the account code.